A batch download that resends, or that has children already complete, reports the wrong progress. Those children are not counted toward the completed total. With abort-on-fail turned off, a failed child still raises the child-succeeded event, so listeners treat a broken download as good. The completed count should cover every child the batch handles, already-complete ones included, and only children that actually succeeded should be reported as succeeded.

In Send, the state is reset first, and that clears the count of cached entries taken at enqueue time. After that, m_RequestsCompleted is only incremented inside the `!m_ActiveRequest.IsComplete` branch, after the download finishes. A child that is already complete skips that branch, so it is never counted again, and the total falls short. The child-succeeded callback sits outside the branch and has no check on outcome. When m_AbortOnFail is false, a failed child falls through the abort check, gets counted, and then fires m_ChildRequestSucceeded as if it had worked.

I'll move the increment out of the branch so every child that reaches it is counted once, whether it was downloaded or already complete. I'll also gate the callback on `!m_ActiveRequest.Failed`. The other option is to re-add the enqueue-time count after the reset, but that splits the accounting across two places. Counting in the loop keeps it in one place. The abort path still breaks before either step, so an aborting failure is neither counted nor reported. I'll update the doc comment and the inline comments to match. A test should cover three cases: a resend with some children already complete ends with the completed count equal to the child count; a failed child with abort off is counted but raises no succeeded event; and a failure with abort on stops the loop without counting that child.